When several rows are inserted in one statement and more than one of them has a NULL, zero or negative CRS_ID, the insert trigger puts all of those rows in under the single new ID from spPodajIDDlaTabeli. For example, two rows with ID 0 both get the first assigned value, and the rows come out duplicated or mixed together. Each inserted row should be inserted exactly once, under its own ID, whatever ID it arrived with. Bulk inserts that lean on automatic ID assignment need this to work.

The trigger runs a cursor over CRS_ID from INSERTED. For each fetched @id, it works out a final ID and then inserts into the real table with a SELECT from INSERTED filtered on ISNULL(CRS_ID, 0) = ISNULL(@id, 0). That filter is the bug. When two rows share the same incoming ID, for example both 0 or both NULL, every cursor pass matches all of them. So each pass inserts the whole group under that pass's ID. The comment above the trigger text even states this behaviour as intended, and that comment needs rewriting along with the fix.

The cursor needs a key that is unique for every inserted row. CRS_ID cannot be that key, and INSERTED has no row number of its own. So I copy INSERTED into a temp table, #CRS_Dodane, with a ROW_NUMBER() column added. The cursor then fetches that number together with CRS_ID, and the per-row insert reads from the temp table filtered on the number. Ordering by (SELECT NULL) is fine because I only need uniqueness, not a particular order. Another option is to match on more columns, but nothing guarantees those are unique either. The temp table is local to the trigger's scope, so it goes away when the trigger ends. I need to check that NrWiersza_Dodane is never used as a column name in the real table. The column lists read from the copy must still line up, and they should, because SELECT * keeps every INSERTED column.

A test should insert several rows with ID 0, NULL and a negative ID in one statement. It should then confirm that each row appears once with a distinct new ID, that rows with explicit IDs are unchanged, and that a single-row insert behaves as before.